The loops that move message properties between a BrokeredMessageProperty and the property grid name their loop variable `token`. That name says nothing about what it holds: a key/value entry from BMP.Properties in one place, and a CustomProperty carrying a Name, Value and Category in the other. Readers have to work out what each loop iterates over. The variables should read as the properties they are, with no change in behaviour.

In this file, two loops call their element `token`. The first walks BMP.Properties and adds a CustomProperty to propertyGridBMP for each entry. It puts an empty string in place of a null value and files the entry under the "application" category. The second loop, in CreateBrokeredMessageProperty, walks a CustomPropertyCollection. For "sys" entries it sets the matching public property through reflection. For "application" entries it adds to bmp.Properties. Any other category is skipped. "Token" suggests parsing, not a property entry, so the loops are harder to read than they should be.

The fix is to rename the variable to `property` in both loops and leave everything else alone. I thought about other names, such as `entry` for the dictionary walk and `item` for the collection. A single name reads better, because both loops deal in properties and the grid type is itself called CustomProperty. In C#, `property` is not a keyword at all, so it works as a local name. Neither method has another local or field called `property` that it could shadow, but that is worth a quick check. A related rename elsewhere, `tagparent` to `selectedTag` in the tooltip code, has the same purpose.

Behaviour must not change. The null-to-empty replacement stays. So do the throw on an unknown "sys" name and the throw on a duplicate application key. Only the identifier is different. No new test is needed. Any existing round trip through the grid and CreateBrokeredMessageProperty should still pass, and a clean build confirms nothing else referred to the old name.